The XML doc comments on the Instant SMS rule entity are full of internal process references: "review-rev #51", "review-rev #2.8", "§14.1", "Code Audit MEDIUM 2.8.2 #23 split". Other domain and application files have the same kind of tags, such as "follow-up review A-9", "Phase 7", "Module 8.1 Ground Truth §1" and "review-round3 #11". These tags point at review rounds and audits that mean nothing to someone reading the code later, and they clutter IntelliSense tooltips. Strip them so the comments describe only behaviour and intent. No code behaviour should change.

On InstantSmsRule, the summaries for the class, OrderReadyEnabled, the message-template bodies (SaleBody and its siblings) and the escalation-banner property each carry a parenthetical or a leading tag that cites a review item. These are "review-rev #51", "Code Audit MEDIUM 2.8.2 #23 split" and "§14.1 review-rev #2.8". The explanation around each tag already stands on its own. BookingSinceUtc gating booking-arrival SMS, the Booking event being a delivery-arrival notice, and the per-sale "Customer waiting" split all make sense without the citation. So the fix is to delete the tag and leave the sentence intact.

I could rewrite these comments more fully. I won't, because the goal is removing noise without changing meaning, and a rewrite risks drifting from what the code does. For each removal I have to keep the grammar intact. Where "§14.1 review-rev #2.8:" opens a summary, the next word needs capitalising ("Structured per-tenant escalation banner…"). Where "(review-rev #51)" sits mid-sentence, the wrap can shift, and a line may get shorter. The trailing "(Code Audit MEDIUM 2.8.2 #23 split)" leaves "different prompts" followed directly by the period. I have to leave the cref targets untouched, meaning NotificationLog and BookingSinceUtc.

The same sweep covers other files. In PlatformCampaignRecipient I drop "follow-up review A-9", "follow-up #5, review S-2", "Phase 7", "Phase 5+" and "review-round3 #11". In the SMS relay summary I drop "Module 8.1 Ground Truth §1". I keep references like Module 8.1 PublicLinksSettings where they name a real settings location rather than a review artefact. That judgement call matters: the phrase "Module 8.1" isn't always noise. No test can assert comment content, so verification is just that the solution still builds and shows no new XML-doc warnings. I'll also grep for leftover "review-rev", "Code Audit" and "Phase" tags to see what else still needs a look.